When a DataGridView is printed, the table comes out slightly smaller than it should, and cell text that fits fine on screen often loses its last characters on paper. The grid should print at its real size whenever it fits the page width, so that column contents match what the user sees, and wide grids should still shrink to fit the page. The aim is readable printouts without clipped values, without having to widen columns on screen just to print.

DrawDataGridView draws in points. It converts the page margins, which come in hundredths of an inch, with the constant Puntos of 0.72. It also reuses that same constant as the maximum scale for the column widths, which are in pixels. The old comment treats the two units as "casi lo mismo", but they are not. At the usual 96 pixels per inch, a pixel is 0.75 of a point, so a grid that fits the page comes out about 4% narrower than its on-screen size. Escribir then trims every cell by 2 points on each side and drops trailing characters until MeasureString fits. Text that was just fitting on screen gets chopped.

I keep Puntos for the margin and page conversions, since 0.72 is correct there, and I note that it is per hundredth of an inch. I add a separate PuntosPorPixel constant of 0.75 and use it as the cap in Math.Min for escala. A second constant makes the two conversions explicit instead of relying on a nearby number. Wide grids still follow anchoPagina / anchoGrilla, so fit-to-width behaviour stays the same. The centring offset uses anchoTabla, so it adjusts without further edits. I also reduce the horizontal inset in Escribir from 2 to 1 so more of each cell is usable. The 0.75 factor assumes 96 dpi column widths. That is probably right for typical setups, but grids laid out at other DPI settings would still be slightly off.

A test should check three things. A narrow grid should print at 0.75 points per pixel. A grid wider than the page should scale exactly to anchoPagina. A value whose measured width fits the on-screen column should print in full, not truncated.